The set-comparison code in the transfer logic uses opaque local names such as ahs, bhs, shs1 and shs2. A reader cannot tell which set holds destination paths, device paths, source files or device files without tracing back to where each one is filled. This makes the intersect and except steps easy to misread or get backwards. The names should say what each set holds, and behaviour must stay exactly the same.

One method builds a HashSet of destination paths from each item's DstPath and another of device paths from each FilePathClass's Path. It then calls IntersectWith, which keeps only destination paths already on the device. The set uses default string equality, so paths that differ only in letter case are not treated as the same file. Further down, a set of FilePathClass built from each item's DstPath and FileSize is subtracted from a set built from deviceAllFileList with ExceptWith. What is left becomes retlist, the device files to delete. The direction of each operation is the whole point, and names like shs1 and shs2 hide it. I plan to rename them dstPathSet, devicePathSet, srcFileSet and deviceFileSet, so the receiver of each call reads as the thing being narrowed.

This is a pure rename inside method bodies, with no change to how the sets are built, compared or returned. The case-sensitive comparison stays as it is. The other set still depends on whatever equality FilePathClass defines, which I do not touch. The locals have no uses outside these methods, so nothing else has to change. In the same sweep I am also renaming unclear XML-parsing locals elsewhere. Existing tests of the copy-list and delete-list results should pass unchanged. A good test would pin the case-sensitive intersection and check that only device-only files come out of the except step.